This stamping class no longer builds. It calls its XML and input helpers through XmlHelper and InputValidator, and it imports a cte_wsV5 namespace. None of these resolve against the lib_r and lib_q libraries the file already imports. The class should build again and keep its behaviour: parsing the stamp, comparing seals, validating the user and email, and reading the saldo and codigo response headers. It matters because this is the path that stamps CFDIs through the web service. The other classes that use the same helpers need the same fix so the project builds as a whole.

The class sends an XML to the stamping service, reads the response headers and, when codigo comes back 0, pulls UUID, FechaTimbrado, selloSAT and noCertificadoSAT out of the stamped XML. For a "TIMBRE" request it also compares selloCFD against the sello of the unstamped input. Before sending, it rejects a web-service user whose length is not 12 or 13, or that trips the SQL-injection check, with 701. It rejects a non-empty email that fails validation with 771. Afterwards it parses saldo and codigo from the headers as integers. All of these go through XmlHelper (get_xml, str_dt, valida_email) and InputValidator (toi, checkForSQLInjection).

The file already imports lib_r and lib_q, and the helpers it needs live there as the static classes R and Q. The XmlHelper and InputValidator names don't resolve, so the file fails to compile. The related classes are being moved onto R and Q in the same sweep: the CFDI 4.0 reader, the timbre-node class and the payroll Program. This file should follow the same convention.

I could add thin XmlHelper and InputValidator wrappers that forward to R and Q, or add using-alias directives. Either would leave two names for the same helpers, and the neighbouring files are switching to R and Q directly. Calling R.get_xml, R.str_dt, R.valida_email, Q.toi and Q.checkForSQLInjection directly keeps things uniform. The cte_wsV5 import no longer seems to provide anything this file uses, so I'm dropping it. I still need to confirm that nothing else in the file depended on a type from that namespace.

The main risk is a silent change in behaviour, not the compile itself. The comments assume that when codigo is non-zero, uuid, fecha_timbre, sello_sat and serie_sat keep their defaults of empty strings and 1900-01-01. They also rely on what get_xml returns for a missing attribute and what str_dt returns for an empty string. The header code also depends on how toi treats a null or non-numeric value. I need to check that R.get_xml, R.str_dt and Q.toi match what the old helpers did in those cases. I also need to check that the attribute lookups stay case-sensitive: this class reads "selloSAT" and "noCertificadoSAT", while the timbre-node class reads "SelloSAT" and "NoCertificadoSAT".

A test should pin down several cases. A successful stamp should yield the parsed UUID, date, seal and serial. A non-zero codigo should return early with the defaults. A UUID that differs from the "uuid" header should give 766, and a selloCFD that differs from the input sello under "TIMBRE" should give 767. Users of length 11, 12, 13 and 14 should show the 701 boundary, and an invalid email should give 771. Finally, the saldo and codigo headers, both numeric and missing, should confirm the integer parsing is unchanged.